The code that builds and loads the truth values is harder to read than it needs to be. The step added between consecutive values has a name that suggests an array of values, not a single increment. Loading stored values also carries a cast the compiler already performs. I want this tidied so the intent is obvious to the next reader, with no change in behaviour.

When generating values, the method deletes the existing PravdivostniHodnoty rows. It computes 1.0 / (pocetHodnot - 1), adds a first value of 0.0, and then on each pass of the loop adds that amount to pravda and rounds it to two places. The variable holding the amount is called PoleHodnot. "Pole" reads as an array, but it is a scalar step, so anyone skimming the loop is misled. I'll rename it to krokHodnot, which says what it is. It is local to the method, so only the declaration and its single use in the loop need to change. The arithmetic and the rounding stay exactly as they are.

In the loading method, each stored row becomes a Pravdivost with PravdivostniHodnota = (double)up.Hodnota. Hodnota is stored as a float, and the generation path already casts back with (float), so the conversion to double is a widening one that C# does implicitly. Dropping the explicit cast produces the same value. The companion files get the same sort of cleanup: opaque locals renamed to ksdb, uz, md5Provider and hashData, and two temporaries inlined. So this fits a wider readability pass rather than a functional fix. A test should check that behaviour is unchanged. For a given pocetHodnot, the generated sequence should still start at 0.0 and advance in equal steps rounded to two decimals. Reloading from storage should give the same double values as before.